Several string literals in the draft generator are written with the `$` interpolation prefix even though they contain no placeholders. This is the case for the follow-up, introduction, thank-you and birthday subjects. It adds noise, and analyzers flag it. Make these plain literals so the code states its intent, with identical output.

In `DraftGeneratorService` the `switch` on `DraftPurpose` sets `subject` for FollowUp, Introduction, ThankYou and Birthday to fixed Norwegian strings. Each one has a `$` prefix but no `{}` holes. The compiler turns these into the same constant, so the behaviour is already correct. The prefix only misleads a reader into looking for interpolation that isn't there, and it trips the "unnecessary interpolation" style warning. The fix is to drop the `$` and leave the text exactly as it is, including the 🎂 emoji and the Norwegian characters.

I'm not touching the body generator calls. I'm also not reworking the subjects into a lookup table, because that would be a real restructuring, not a cleanup. The same pattern shows up in `DuplicateFinderService`, `SummarizeContactUseCase` and `GenerateMessageUseCase`, so I'm fixing those alongside this. The resulting strings are unchanged, so there's no new behaviour to test. Any existing test that checks the subject text should still pass unchanged.